The grid control's selection handling breaks as soon as a selection area is a plain `AreaDescription` rather than the more specific `SelectionDescription`. The grid code loops over selected areas assuming every entry is a `SelectionDescription`, so a plain `AreaDescription` in the list throws an `InvalidCastException`. The grid also builds `SelectionDescription` objects itself when it raises select events or splits areas. Callers should be able to put ordinary `AreaDescription` entries into a selection, and the grid should treat them the same as any other area. Selecting, stripping default rows and splitting areas should keep working without cast failures.

Today the grid control walks `currentSelection.SelectedAreas` with a `foreach` typed as `SelectionDescription`. It reads `SelectedRowsHash[AreaDescription.DefaultRow]` to find the default row. If there is one, it copies the remaining row identifiers, starting at index 1 or 0 depending on whether the default sits at position 0, into a new `SelectionDescription`. The code that builds select event args and the code that splits an area into upper and lower parts around `rowIdentIndex` also create `SelectionDescription` instances. The typed `foreach` quietly casts every element, so any entry that is only an `AreaDescription` throws `InvalidCastException` at enumeration. The comments in `ContainsArea` and `ContainsRow` in the selection collection describe exactly this.

I could keep the derived type and make sure every producer wraps its areas in `SelectionDescription`. That leaves the trap in place for any caller that adds a base instance. I could also filter with `as` and skip entries that don't match, but that would silently drop selected areas, which is worse than an exception. Instead I'll have the grid code depend only on `AreaDescription`, both when it enumerates and when it constructs new areas. Every member used here is `ColumnIdentifiers`, `RowIdentifiers` and `SelectedRowsHash`, plus the two-argument constructor. I still need to confirm that `AreaDescription` exposes all of these itself. I also need to check whether `SelectionDescription` overrides behaviour that would be lost once the grid creates base instances.

The same change has to reach `Selection.ContainsArea` and `ContainsRow`, whose loops use the same typed enumeration. The comments there that talk about the cast need rewording so they still make sense afterwards. Other places in the project that enumerate or create `SelectionDescription` probably need the same treatment and still need a search.

Edge cases I'll keep in mind:
- Default-row stripping must still pick source index 1 when the default row is first and 0 otherwise.
- In a split, `upperSelArea` stays null when the upper array is empty.
- `lowerSelArea` stays null when `rowIdentIndex` is the last identifier.

A test should put plain `AreaDescription` entries into a `Selection` and call `ContainsArea` and `ContainsRow` without an exception. It should check that the select event args carry correct areas with the default row removed. It should also check that splitting at the first, middle and last row gives the expected upper and lower areas, including the null ones.